Jack names and descriptions show the wrong text for $JACKCOLOR$. Instead of the translated colour word, players see "ui-" glued to a failed lookup of the bare colour string. The colour should appear properly localized, including colours changed by mutations or viral wires.

GetDynamicStrings builds the $JACKCOLOR$ value by concatenating "ui-" with ExtensionMethods.CurrentColorString(colorConfig.Color).Localize(). Because of precedence, Localize is applied only to the bare colour string, and "ui-" is prepended afterward. So the localization system is asked for a key that is probably missing, and the result carries a literal "ui-" prefix. The intended key is clearly "ui-" plus the colour name.

The fix is to parenthesize the concatenation so Localize runs on the full "ui-<color>" key. The rest of the expression, and reading from colorConfig.Color, stays as it is, so the effective colour is still used. I should still check that "ui-" keys exist for every colour CurrentColorString can return. A test should pin that, for a given colour, the $JACKCOLOR$ entry equals the localized value of the "ui-" key and does not start with "ui-".